The employee form (frmMitarbeiter_II) still refers to its grids by old control names, and those names no longer match the form's actual controls. The part that builds the "Training off the Job" section of the employee report reads from TrainingGrid. The form's grid is now DeploymentStatusGrid, and the form's other partial files are being moved to the new names at the same time. This section should take its row count and row values from the grid the form really has, so the form builds again and the report lists that grid's entries.

Right now this block adds a field keyed by LookupString(342848) and sets it to TrainingGrid's row count. If trainingTable exists, it walks every TrainingGrid row and fills a new DataRow. That row gets the cells 342198 and 342207 (Beginn), cell 15960, and an empty string for 152926. The value in cell 152219 is cast to DatabaseMaintenance.ReportSection, and the matching image path (KindTwo, Attest, Letter, …) goes into column 102165. The same grid renaming is happening across the other partial files of frmMitarbeiter_II. CourseGrid and SecondRosterGrid references become DeploymentStatusGrid, PsaGrid becomes dgvMbK, and the Handles clauses move to SummaryGrid and ReviewGrid. So TrainingGrid is probably no longer a declared control either, and this partial file has to follow.

I could add a TrainingGrid property that just returns DeploymentStatusGrid and leave this code untouched. That would keep two names for one control, which is exactly the confusion this renaming is meant to remove. So I will point every reference here directly at DeploymentStatusGrid: the count, the loop bound and each cell read. The logic stays the same: same loop range, same column lookups, same ReportSection mapping.

I still need to check that DeploymentStatusGrid really has columns named by lookups 342198, 342207, 15960 and 152219. Several former grids now resolve to this one control, and a missing column name would only fail at run time. I also need to search the rest of the project for any remaining TrainingGrid references. A test should fill the grid and then check two things: the 342848 field equals the row count, and every trainingTable row copies the matching cell values and gets the right image path for each ReportSection value.